GamePlayCanvas keeps a BallHandler reference that it never actually needs, and it looks that component up on the bowler's ball prefab during setup. Remove this dead state so the canvas initialises with less coupling to the bowler's prefab and is easier to follow.

During initialisation GamePlayCanvas fetches the BallHandler component from _sBowlerHandler._GoBallPrefab and stores it in the private field m_ScrBallHandler. Nothing in the class seems to read that field again. That makes it dead state, and it adds a dependency on the bowler's ball prefab being assigned. The lookup also reads the prefab asset rather than a spawned ball, so even if someone later used the field, it would probably not point at the live ball in play.

I'll delete both the field and the GetComponent call. Keeping the field "just in case" would only invite someone to use a reference that is probably wrong. Before deleting, I need to search the class for any remaining mention of m_ScrBallHandler, including inside methods further down. Because the field is private, no other class can depend on it. After the change, compiling the project and starting a match should show the canvas setup still completing normally, including the call to SetToTargetSetting.